Across the administration controls, some local variables have names that say nothing about their purpose, such as a DataTable called table1, an enum value called t and an XML node called nd2. They make the code harder to read and review. The wish is for plain, descriptive names with no change in behaviour.

In this control, when the type is DataSourceType.adDataTable, the data source is cast to a DataTable held in a local named table1. The code checks that the processed, blocked and ignored field columns exist and then selects all rows sorted by "TimeStamp ASC". The trailing 1 suggests a second table that does not exist, so I want to rename it to table. The same kind of cleanup covers the search control, where t becomes searchType, and the menu rendering, where nd2 becomes item. I am renaming in place and leaving out any restructuring, such as checking the TimeStamp column up front, so the change stays purely cosmetic.

Every use of the local is inside this one branch, so the rename is contained. The exception messages, parameter names and the select expression stay exactly as they are. Behaviour does not change, so existing tests for missing-column exceptions and row ordering should still pass unchanged. A build will show whether any reference was missed.